BLE discovery and notification setup misbehave. Clearing the scanned-station list can race with the advertisement watcher adding stations to it. Opening notifications on a client with no characteristic bound throws instead of failing cleanly. Both should behave predictably: a clean list and a plain false.

StartDiscovery clears _scanedSlaveStations without taking a lock. The watcher callback adds to that list under _scanLock. A leftover callback from an earlier run can therefore touch the list while it is being cleared. The fix is to take the same _scanLock around the Clear, so both writers go through one lock. I keep the clear ahead of _watcher.Start(), because the existing comment promises that every discovery run starts with an empty list.

The notify overload that takes a comm object compares commClient.Characteristic.Uuid with the requested UUID. When no characteristic is bound, that dereference throws. Using ?.Uuid turns the comparison into a null-versus-Guid check, which is unequal, so the method returns false. That matches the existing "wrong client, false" path. The client's own OpenNotifyAsync needs the same guard, and WriteAsync should return early when no write characteristic is bound. Tests should check that a client with no characteristic returns false without throwing.